The API service and the collections logic carry the same magic numbers in several places. There is a preload limit of 4 collection items, a page size of 50, and an HTTP client timeout of 40000. The preload limit in the collections request and the `>= 4` check that decides whether to fetch item counts have to agree. Nothing keeps them in sync, so changing one can quietly break the other. These values should live in one named place so they stay consistent and are easy to tune.

Today the collections request hardcodes `expand=collectionItems(limit:4)` and pages with a size of 50. Two GET paths, one for a generic uri and one for the login options endpoint, build their client with `HttpClientBuilder.CreateClient(40000, false)`. Elsewhere, the code that walks `myCollections` compares `CollectionItems.Count >= 4` to decide whether the preloaded list might be truncated and an extra `GetCollectionItemsCountsAsync` call is needed. That comparison only makes sense because 4 equals the expand limit. The coupling is implicit, and that is the real risk here.

I'll replace the literals with members of the existing `Consts` class: `AmountOfCollectionItemsToPreLoad`, `DefaultPageSize` and `DefaultRestClientTimeout`. Their values must stay 4, 50 and 40000 so behaviour doesn't change. A local constant in each file would still leave the two files able to drift apart, which is why I'm using the shared class instead. Naming the timeout as a default also covers both `CreateClient` call sites at once. I should check whether other places in the project still use 40000 or 50 for the same purpose and probably switch them too, though I'm not changing anything beyond these sites now. A test should pin down that the request URI's expand limit and the count threshold use the same value. It should also check that a collection with exactly that many items triggers the count lookup while one with fewer does not.